When a directed card's flying effect prefab has no cast object attached, or no effect gets spawned at all, casting it throws and the cast never finishes. The cast should still complete and call its end callback, with no errors logged.

In the fly loop, each spawned `Game_Fx` from `CardDraw.SpawnFx` gets `setDir` and `Init` called on it. Then I take its `Game_CastObj` and call `Init` on that and wire `OnCast` and `OnBlock` to `hitCb`, all without any checks. If the prefab has no `Game_CastObj`, `castObj.Init` dereferences null. If `SpawnFx` returns null, the failure happens earlier. The exception kills the coroutine, so the end callback passed to `coCast` never runs and the caster is probably left stuck mid-cast.

I'll guard both references: null-conditional calls on `fly`, and a block that only wires the cast object when it exists. I'm not bailing out of the loop, so the direction rotation for multiple flies still advances. A missing cast object means no hit callback will fire for that fly. Whatever ends the cast must then come from the surrounding routine, and that still needs a look. The test should cast at a goblin with a fly prefab lacking a cast object and assert that the cast ends with no errors.